Pressing a button on the main screen a second time brings back the same report, query, entry or check window with whatever it held from the last time, instead of a fresh one. Each press should open that screen anew, so earlier state does not leak into the next use.

Today the handlers in chinh call ShowDialog on the default instances of nhap, khaithac, kiemtracheo and baocao. Closing a dialog opened that way hides it but does not dispose it, so the next press gets back the same object. Whatever it set up on its first showing, such as the report data, control states and typed values, probably carries over. The Modal helper hides this in tests by disposing the dialog it acted on, if it is from the program's own assembly, after each dialog, so the tests never see the reuse. I could reset every field when each form loads, but that is fragile across four forms. Creating a new instance inside a Using block on each press is simpler and disposes the form as soon as it closes.

With that in place, the disposal in Modal, and the hien variable it relies on, should go, so the tests exercise the real behaviour. A new test in BaocaoTests presses Bbaocao twice, with the month and level changed in between, and checks that the second report reflects the new choice. It then opens khaithac twice, checks both times that Bthuchien starts enabled, and runs it each time.